The test classes each carry their own copies of the same scene helpers, such as Make, Begin and Click. The copies have already drifted: some Make versions take a slash path and parent under an existing object, while others take a plain name. This file's private Make should go in favour of one shared version, so that the helpers behave the same in every test.

CaptainsMissionsTests already has `using static Scene`, yet it keeps a private static Make. That Make splits the path at the last slash, names the object by the final segment, and parents it under whatever GameObject.Find returns for the prefix. It then sets the tag if one is given and adds the listed components. Several other test classes hold near-copies. Some of them only take a name and never parent the object, and a private method shadows the static import. So the shared helper is never used here, and any fix to it would not reach this file.

I am deleting the local copy so that calls to Make resolve to the Scene version. That only works if Scene.Make keeps this path-splitting behaviour, including parenting when a slash is present. I probably need to check that it does, because the name-only variants must also still work when there is no slash. The existing mission tests are the real check: they should still build their hierarchies and pass unchanged.